When several work orders are executed together (with multi-execution allowed), and the last selected order is on equipment that has a condition whose value has not yet been read, that order does not end up executed and committed as the others do. Users fill in the start date in the execution dialog once for the whole batch, so every order, including that last one, should be saved as executed (status U) with that start date. Other users and sessions should see it right away. Otherwise, batches silently leave one order behind. A regression test should pin this down.

The multi-execute path runs through the "JobEvent_Execute" event of the job event handler when it is given several job nodes and the AllowMultiExecution setting is "J". A single dialog collects the fields for the batch, among them pabegynt_dato, defined for the SEVERALJOBS category and KVITT variant in objektledetekster. After OK, each order should be marked executed with those values. The test models this as the last order in the batch having a condition in t160tilstander with an unread value row in t161tilstander_verdi. That order ends up either not executed or not committed.

My working theory is that the unread condition sends that order down a separate branch, probably meant to prompt for or handle condition readings. That branch does not finish the order the way the normal loop does. It may return early, or the work may stay inside the open transaction because the commit sits after the loop on a path this branch skips. Being last matters because nothing after it triggers the commit that would otherwise carry its changes along. I still need to read the execute code to confirm which of these it is, and fix it there rather than work around it in the dialog.

The test is the part I am sure of, so I am writing it first. Two jobs on two new pieces of equipment. The second job's equipment gets a condition with a value row linked to that job and no reading. The field definition for pabegynt_dato is inserted only if it is missing, so the test works with or without seeded metadata. In the dialog, I find the date edit named PABEGYNT_DATO, set it to a fixed date, and click the OK button.

The key choice is checking the result through a second cDBConn rather than the test's own connection. Reading on the same connection would see uncommitted rows and pass even if the commit never happens. A separate connection only sees committed data, so asserting status_k is "U" and pabegynt_dato matches the chosen date there pins both things the user cares about. I compare only the date part, because the stored value may carry a time. The finally block disposes the extra connection and rolls back the test connection. The committed row will persist in the test database, but it sits on freshly generated keys, so it does not collide with other tests.

Edge cases to keep in mind while fixing: the first order in the batch must still be executed normally, and an order whose condition has been read should behave as before. If the fix changes where the commit happens, I should make sure a cancelled dialog still commits nothing. Related tests for single-order execution and condition reading should keep passing. The setting wrapper must restore AllowMultiExecution afterwards so other tests are unaffected.